ConfigPlayerPrimaryParameter has been given one consistent set of upper-case member names: PASS, DRIBBLE, SHOOT, DEFENSE and PHYSICAL. The kadai sound player still switches on the old names SHOOTING, PASSING, DRIBBLING and DEFENDING, so it no longer compiles. It must keep playing the same sound effect for each stat.

MatchKadaiSoundPlayer switches on kadaiItem.primaryStat1Type to choose a sound label, which starts as SE_NONE. Shooting maps to SE_0130, passing to SE_0131, dribbling to SE_0132 and defending to SE_0133. The enum's members are now spelled SHOOT, PASS, DRIBBLE, DEFENSE and PHYSICAL, which is what WidgetHeadCoachKadaiDetail and ChallengeUtil switch on and SkillsPentagon uses as keys. The four case labels here still use the old spellings, so they no longer resolve.

I rename only the four case labels and keep each label-to-sound pairing exactly as it is. The AERIAL case is left alone, and so is any case after it. I have not confirmed that AERIAL still exists under that name in the new enum, so I need to check it before building. I should also search for other old spellings, such as SHOOTING or DEFENDING, elsewhere in the project. A test should confirm that each of the four stats still yields its matching SE_013x label.